The report tests build the report themselves: they construct a ReportSettings and call UpdateFrom on the configuration. The report panel does not get its report that way. It asks over the bus with a create-report request and is answered with a report-created message. So these tests check a path the application does not use. If the bus handler built or answered the report differently, they would still pass. The tests should get their reports through the same request-and-answer the panel uses, and keep checking the same addresses, data masks and counter positions.

Today ReportTests edits channels through the bus, using Toggle with the probe on NewChannelStatus. Then it builds the report by hand with new ReportSettings() and UpdateFrom(Cfg). That mixes two levels. The channel edits go through the real bus jobs, but the report is made directly on the model. The class summary even says "the report as the report panel gets it", and that is not true while the report bypasses the request the panel sends. A separate test in the panel jobs tests covered CreateReport answering with entries. That one is being dropped as those tests move to the version message, so it makes sense to fold the bus path into ReportTests itself.

My plan is a small helper on the test instance. It publishes a CreateReportMessage and waits on the probe for a ReportCreatedMessage. For that to work, the probe has to subscribe to Names.Reports.ReportCreated as well as NewChannelStatus, and the file needs the GARTENO.Model.Messages.Reports using. The Entry helper then takes the ReportCreatedMessage instead of ReportSettings. It only reads ReportRegisterEntries, and the message exposes that, so the Single lookup by address is unchanged.

I considered keeping ReportSettings as the object the tests hold and just wrapping the call. But the point is to check what actually comes back over the bus, so the message is what the tests should hold. Testing through the bus also means the handler's own choice of configuration and its refresh behaviour get exercised.

Two tests used to call UpdateFrom twice on one ReportSettings instance to show that a second update picks up changes. With the bus, each request yields a fresh answer. In the added-protocol test, I issue a first CreateReport and ignore its result. I keep that first request on purpose, so the test still covers "added after a report" and a stale state left by the first build would show up in the second. In the Em24 mux cycle test I reassign report from a second CreateReport. The Counters local function reads report when it is called, not when it is defined, so reassigning the variable makes the later assertion see the new entries (0x4FE only). I need to keep report as a mutable local for that.

A subtle point is ordering. That test changes Cfg.UserSettings.Em24MuxCycleValues directly, not through the bus, and then asks for a report. This relies on the report handler reading the current configuration at request time. I believe it does, but it is worth confirming. WaitFor also has to take the answer to this request and not a leftover one. Each request is made after the previous answer has been consumed, so that should hold.

The assertions themselves stay unchanged. These include the Analink raw byte, inverted copy and formula word; the shared word at 0x0008 with masks 0x00FF and 0xFF00; counters at 0x4F4 and 0x4FA; and the 0x05F0 low-byte mask. That keeps the tests pinning the same layout, now as delivered to the panel.